The PVE job tests walk the player from the main window into a level's battle, but they never check what the level detail panel says. A level could open with the wrong intro text, or with none at all, and the tests would still pass as long as the fight button sent the right level id. I want the flow tests to also confirm that, when a level is picked from the chapter list, its detail shows that level's own introduction. This applies to both the first and the second level of the chapter, so the text players read before fighting is covered.

Right now `_fightLevel(int _index, long _levelId)` clicks the main window's `btnPVE` and waits for `WCGGGUIWndPVEFight` to show. It then clicks `comfirmBtn` on the level item at `_index` and then the detail's `comfirmBtn`. After that it asserts that the last `OBLANOR_009_002_ReqEnterPVELevel` carries `_levelId` and that a `WCGGStageBattlePVE` starts. Nothing looks at `levelDetailMono` between opening it and fighting, so the intro label `levelDetailIntorduce` is never checked. The field name is spelled that way in the window, so I use it as it is.

The helper is the one place both flows pass through, level 1001 at index 0 and level 1002 at index 1. So I'm adding a third parameter, `_intro`. After the level item is clicked, and before the detail's fight button is pressed, the helper asserts that `levelDetailIntorduce.text` equals it exactly. I considered looking the expected text up from the level config inside the helper instead. But that would compare the game against itself: a wrong config entry would then pass. Literal strings in the callers pin down what players actually read, and checking before the fight click ensures the detail really opened for the chosen item.

The two call sites take the texts "Your first battle: put your unit on the field and defeat the enemy's unit." for 1001 and "The enemy is back: defeat its unit once more to clear the chapter." for 1002. Those strings need to match what the level data really produces, including the exact punctuation. I still need to check the config or localisation that fills the label. One timing point: the assertion reads the text right after the click, with no `runUntil`. If the detail fills its labels a frame late, I'll need to wait for the text instead. No other code changes. The test now covers that each level's detail shows its own intro and not, for example, the previous level's intro left over on the second visit.